The Win32_Property wrapper can't reach its live WMI instance. Lazily binding by ProductCode and Property fails, and so does passing a path such as "\\host\root\cimv2:Win32_Property.Property=\"A\"" to the Scope constructor. In both cases the object is given a WQL SELECT string where a WMI object path belongs. Method calls and refreshes on these objects should bind to the right instance, and paths without a class-name dot should no longer throw.

Today the classInstance getter builds a ManagementObject from "root\\CIMV2" plus a text like SELECT * FROM Win32_Property WHERE ( ProductCode = "..." AND Property = "..."). The Scope constructor does something similar. It finds "CIMV2:" case-insensitively, keeps the text after those six characters, and then rewrites it into "SELECT * FROM class WHERE keys" by splitting at the first '.'. ManagementObject and ManagementPath expect an object path, not a query, so the binding cannot work. The split also makes Substring throw when there is no '.', for example with a singleton path ending in =@. I could run the query through a ManagementObjectSearcher and take the first hit, but that adds a query round trip and hides the case where nothing matches. The input is already a path, so it makes more sense to stop rewriting it. After the "CIMV2:" prefix, the constructor will keep the rest as a path relative to Scope and pass any other input through unchanged. The getter will build the keyed path Win32_Property.ProductCode="...",Property="...".

The key values still go between double quotes without escaping, and this change leaves that as it is. The same rewrite exists in the sibling wrappers: PerfRawData_TermService_TerminalServices (which needs =@), TimeZone, PhysicalMemoryArray and PointingDevice. They need the same treatment, and the doc comments that describe the old conversion should be updated. A test should check that the prefixed path turns into the expected relative path, that input without the prefix is left untouched, and that a path with no dot no longer throws.